The configuration panels of the SCF830E UI compare the connection mode against bare numbers such as 0, 1, 2 and 3, and the language against a bare 1. Readers have to guess what each number means, and one comment even contradicts its test. A constant is misspelled, one handler name breaks the casing its siblings use, and some enable logic takes eight lines where one would do. I want this file and its sibling panels to say what they mean: named connection modes and language, consistent names, and simpler logic. The panels must behave exactly as they do now.

Right now this panel decides whether `numericUpDown_c121` is editable by checking `modoConexionConfi` against 2 or 3, and elsewhere against 1 or 0. Sibling panels do the same with `modoConexion`. One of them tests `== 0` under a comment that says USB. That same one also tests `<= 1`. The numbers carry no meaning on their own, and the project already has a `Panel_ModoConexion.modoConexion` enum in the SCF830D UI namespace with `SINCONEXION`, `USB`, `RS485` and `TCP`. The old logic pairs 2/3 as the Modbus-style links and 0/1 as no connection or USB, so the mapping is probably 0 for SINCONEXION, 1 for USB, 2 for RS485 and 3 for TCP. I need to confirm those underlying values before I rely on them, because the rewrite is only safe if every substituted member equals the literal it replaces.

I will cast the enum members to int at each comparison rather than retype `modoConexionConfi`. Retyping the field would ripple into every caller that passes the mode in as an int, and that is a much larger change than readability calls for. Each comparison needs `using IXTANIX.SCF830D.UI`, and the sibling files need it too. The `<= 1` checks become `<= USB`. That still depends on enum order, so it only keeps its meaning if USB remains the highest of the "local" modes. A reader should be able to see that assumption. I will also fix the misleading comment so it says "Sin conexión", matching the test.

`Idioma` starts at a bare 1. I will initialize it from `RENLEVIA.Constantes_Idiomas.IDIOMAS.INGLES`. That preserves behaviour only if INGLES is 1, so that value needs a look as well. Otherwise the default language would quietly change.

The constant `decimaSI` is a typo for `decimalSI`, the pair of `decimalNO`. Since it is private, renaming it means updating its uses in the pressure-unit setup, in the unit cases and in the increment choice for the pressure spinners. I am also renaming `comboBox_C19_SelectionChangeCommitted` to lowercase `c19` to match `c14` and `c23`. Sibling files fix `SelectionChaneCommitted` and change `comboBox_c71`'s handler name as well. Event wiring for these handlers probably lives in the designer code, so those subscriptions must be renamed along with the methods. Otherwise the build breaks, or worse, a handler silently stops firing.

In `comboBox_c14_SelectionChangeCommitted` and `comboBox_c23_SelectionChangeCommitted`, the flag starts false and is then set through an if/else. It reduces to `Enabled && SelectedIndex != 0`. Declaring it after the configuration-mode check keeps the order of effects the same, because the flag has no side effects.

Since the whole point is zero behaviour change, the checks should pin that down. For each connection mode, `numericUpDown_c121` and the OEM and contact controls should enable exactly as before. That includes the boundary at USB for the `<=` tests and the SINCONEXION branch that removes the "F-20" items. The c14/c23 dependent controls should enable only when the combo is enabled and not on index 0. The c19, c31 and c71 handlers should still fire from the UI. The default language should be unchanged, and pressure fields in kgf/cm² and bar should keep one decimal place with a 0.1 step.